We want colour-handling code for DrawingML colour elements (RGB/HSL values, preset colours, modifiers) in its own sub-namespace named OpenXmlDrawing under RallaRen. That name is already used as a file-level alias for DocumentFormat.OpenXml.Drawing in several converter and properties files. Once the sub-namespace exists, those files no longer compile. They should build again and read layout, master, run and text-body properties exactly as before.

Right now this file, the master-shape handler, the run converter and the text-body properties class all alias DocumentFormat.OpenXml.Drawing as OpenXmlDrawing. They use it for types like BodyProperties, ListStyle, RunProperties and TableCell, and for enums such as TextAnchoringTypeValues and TextWrappingValues. In this file it shows up where the layout shape's body properties are applied and where its list style feeds the paragraph and run updates. These files live inside namespace RallaRen. When a RallaRen.OpenXmlDrawing namespace appears, lookup of OpenXmlDrawing from inside RallaRen finds that nested namespace before it reaches the compilation-unit alias. OpenXmlDrawing.BodyProperties would then resolve into the new namespace, where no such type exists, and the build fails.

I could rename the new namespace instead, or write global::DocumentFormat.OpenXml.Drawing at each use. The namespace name fits the colour code, though, and global:: at every use is noisy. So I'll rename the alias to DrawingML in every file that declares it. I'll add a short comment on each alias so nobody renames it back. Only the qualifier changes, so behaviour should be identical. I still need to search the rest of the project for any other file that declares the old alias. The test is that the solution compiles. Existing conversions should keep producing the same body insets, anchor, wrap, font scale and list-style-driven paragraph and run properties.